The simulated player controller is hard to read because many expressions carry casts that do nothing. Animator parameters for bunker side and pose are wrapped in int casts, and two server-time calculations cast an integer difference to float just before dividing it by a float literal. Similar noise appears in other controllers, such as the jet AI controller. I want these redundant casts gone so that the code says only what it means. Behaviour must stay exactly the same: the same animator values, the same timing results and the same caps.

FSimulateController pushes bunker state into the animator in several places: the crouch and stand-up path, the reload path, the hand-switch helpers and the bunker-entry code. Each one calls myAnimator.SetInteger("BunkerSideType", (int)CurBunker.BunkerSideType), and the same for BunkerPoseType. Sometimes the bunker comes from CurBunker and sometimes from a Bunker parameter. Separately, the move-arrival and skill-notice handlers compute myMinTime as a float cast of the difference between dwCurTime and the stored start time, divided by 1000.0f. None of these casts changes a value. They only make the lines longer and hide the real intent.

For the animator calls, the int cast can only go if BunkerSideType and BunkerPoseType on FBunker are already ints. SetInteger takes an int, and an enum would not convert implicitly. Before touching anything I need to check the declarations in FBunker. If either one is an enum, its cast has to stay, or the enum needs a deliberate change of its own, which is out of scope here. The compiler settles this for me anyway: if I am wrong, the build fails rather than changing behaviour.

For the timing lines, the important point is that the division stays a float division. Dropping the (float) around the subtraction is fine because the divisor is the literal 1000.0f. That literal still promotes the integral difference to float, and it happens at the same point the explicit cast did. So the value is identical. I must not touch the literal, because writing 1000 would quietly turn this into integer division and truncate the 0.6 s in the comment's example (start 10000, arrival 10600) to zero. I also want to confirm that the time fields are integral types. If either were a double, the expression without the cast would produce a double, and assigning it to float would no longer compile. If the subtraction of unsigned millisecond counters wraps when the arrival stamp is earlier than the start, that wrap happens before any cast in both forms, so removing the cast neither adds nor fixes anything there.

I'm choosing removal over the other forms the code suggests. One alternative is to keep the casts and add comments. Another is to wrap the bunker-to-animator writes in a helper, since the same pair of SetInteger calls repeats five times. The helper is tempting, but it is a structural refactor that goes beyond this cleanup, and it would make behavioural equivalence harder to review. I leave the surrounding logic as it is, including the comment that CurBunker must not be null on the crouch path, the moveMinTime cap, and the comparison against nowSkillMinSowTime.

The same kind of noise needs the same treatment elsewhere. In FAIController_Jet, boolean literals are wrapped as (System.Boolean)(true) or (System.Boolean)(false) in IsStandState, EnterHurtState and LeaveHurtState, and hurtAnimDuration is cast to System.Single when passed to Invoke. Those casts can go the same way, although the Single cast on hurtAnimDuration is redundant only if that field is already a float, so I check its type first. Other controllers probably carry similar casts and need a look too. The HurtType range comment stays accurate, because Random.Range(0, 4) is untouched.

Since nothing should change at runtime, tests should pin equivalence. For a bunker with known side and pose values, entering the bunker, reloading, crouching and switching hands should leave the animator's BunkerSideType and BunkerPoseType integers equal to those values. For timing, a move started at server time 10000 with an arrival stamped 10600 should give myMinTime of 0.6, or moveMinTime if that is smaller. A skill notice should yield the lesser of the server gap in seconds and nowSkillMinSowTime, never a truncated zero.